The fields in ShowDataRoom have opaque names that make the form's painting code hard to read and maintain. The brush and fonts used for labels are called xxb, xxf, xxfb and xxi. A flag that decides whether the "Minimizing/Including" summary line is drawn is called dip. Anyone reading the drawing routine has to trace each name back to its declaration to learn what it holds.

Please give these members names that say what they are, so the painting logic reads on its own. This is part of a broader naming cleanup across the project. Behaviour and on-screen output must stay exactly the same.

Right now ShowDataRoom keeps four private drawing resources and a flag. There is a black SolidBrush, a 10pt Times New Roman font in regular, bold and italic styles, and a bool flag. Their names are xxb, xxf, xxfb, xxi and dip. The XML comments on them already say what they are ("the brush for alle strings", "a font boldface", "a font italic"). The comment in the paint routine explains that dip is set while a solution is selected. So the meaning is known; the identifiers just don't carry it. Every DrawString call in the panel painting passes a pair like xxi,xxb, which tells a reader nothing at the call site.

There is no functional problem here; the problem is purely readability. The same kind of cleanup is happening in neighbouring classes. Field's la/lb/impl/col become descriptive brush and colour-mode names. DecisionTreeBox's fout, choosen, tempo, arr and betrag get real names. ImplicantForm's ig becomes algorithm. I want ShowDataRoom to match that style.

For names I'll use blackBrush, plainFont, boldFont and italicFont. Each one describes the object itself rather than its use, because the same brush and the regular font serve several labels (the numbers "1" through "5" and the condition names). For dip I'll use solutionSelected. Its only assignment is solutionSelect.SelectedIndex!=0 in the selection-change handler, and its only read gates the "Minimizing: … Including: …" line. The name should state that condition. I considered naming it after its effect, something like showSummary. But the handler computes it from the selection, so naming the state it records is more honest. The paint code then reads as "if a solution is selected, draw the summary".

I also considered going further: consolidating the repeated checkBox2.Checked branches, or disposing the fonts and brush properly. I'll leave both alone. This is meant to be a pure rename, and mixing in logic changes would make it harder to verify that output is unchanged. The existing comment about an empty condition name throwing on getVarName(...)[0] stays as it is. Fixing that is out of scope here.

What has to change is every reference. That means the four declarations, all DrawString calls for conditions 1 through 5 (including the vertical StringFormat one for condition 2 and the doubled strips for condition 5), the bold summary line, and the assignment in the solution-selection handler. The comment above the summary line mentions dip by name, so I'll update it to say solutionSelected. These are private fields, so nothing outside the class should reference them. Still, I'll let the compiler confirm there are no leftover uses of the old names anywhere else in the project.

For testing, there is no new behaviour to pin down. The check is that the form compiles and renders identically. Labels should be in the same fonts and positions, and the condition names should appear in italic, abbreviated to their first character when checkBox2 is checked. The summary line should appear in bold only when a non-first entry of solutionSelect is chosen, and disappear when index 0 is selected again. A quick manual comparison of the panel with one through five conditions, before and after, covers this. If there is a rendering snapshot harness, that would be the place to fix this down.